If the player kills every enemy already on the road while a normal wave is still spawning, the game counts the level as passed too early. A level should pass only once the whole wave has spawned and been cleared. Boss health should also follow the level asked for.

When an enemy is destroyed, the spawner removes it from spawnedEnemies and calls GameManager.Instance.LevelPassed as soon as the list is empty. The spawn loop adds enemies one at a time, so a strong tower that kills each enemy between spawns empties the list while enemyCount is still above zero, and the level ends. I'll track with a private flag that a normal wave is still spawning. I set it before the loop, clear it after the loop, and also clear it when the spawner coroutine is stopped, so a stopped wave cannot leave the level stuck. I prefer this to checking whether the coroutine handle is null, which seems less reliable. If SpawnerRunning ends the loop early, the flag is still cleared afterwards.

The test starts the first area, kills the first enemy with a huge hit and runs one second. Then it checks three things: the level has not ended, spawnedEnemies is not empty, and CurrentLevelNumber is still 1. In the boss test I'll also check that GetBossHealth(8) is greater than GetBossHealth(4), because it probably uses the current level instead of its argument. That method still needs a look.